The web controllers that use CommonDataOut have become fragile to build. That name probably resolves to more than one type across the namespaces they import, which risks ambiguous-reference errors. Their using lists also carry many imports they no longer need. Each controller should compile cleanly and refer unambiguously to the ClinicalInformationBE CommonDataOut, with no change to runtime behaviour.

This controller imports a long list of namespaces: audit trail, HRM employee and config, MRO examination, session, file upload, integrationscp, department, roster and employee services. Most of them look unused. It still imports LordeFen.Core.Business.ClinicalInformationBE alongside several Infrastructure and Administration namespaces. Probably another CommonDataOut type lives in one of those, so an unqualified CommonDataOut either becomes ambiguous or could bind to the wrong type. The same pattern repeats across a set of sibling controllers, so I want one consistent fix.

I could qualify every use of CommonDataOut in full. An alias directive pointing CommonDataOut at LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut is smaller and keeps method bodies untouched. Within a compilation unit, C# prefers an alias over types brought in by namespace imports, so the alias settles the choice. I also drop the unused imports to shrink the set of colliding names. The compiler will flag any import I remove that was actually still needed, so each one needs a recompile check rather than an assumption. Other controllers get the same alias, plus their own import trimming. No logic changes, so the test is a clean build of every touched controller. A quick check should also confirm that endpoints returning CommonDataOut still serialize the same shape.